Our WebAPI integration tests leave several paths uncovered. A user created by an admin signs in with a temporary password, but no test checks that this user can replace it with their own password. Nothing confirms that the replaced password works and that the login response stops asking for a password change. Nothing confirms that the old temporary password is no longer the one that matters. The published Swagger documents for the connection manager and room analytics APIs are also untested, and so is the SignalR negotiate endpoint for the updates hub. These routes can break unnoticed, so the tests should cover them.

The existing user-management test has an admin create a "viewer" user, and the response body carries a `tempPassword`. The test then checks that the viewer can list users but gets Forbidden on delete. After the admin deletes the user, it checks that a password token request with the temporary password returns no `access_token`. The change-password flow itself is never exercised. Someone could break `/api/manager/users/changePassword`, or the clearing of the `require_password_change` marker in the token response, and this suite would stay green.

I'll extend the same test rather than write a new one, because the viewer's token and temporary password are already in hand. Right after the viewer permission checks, I post to `/api/manager/users/changePassword` with the viewer's token. The body carries `currentPassword` set to the temp password and `newPassword` set to "viewer-password", and I expect NoContent. I then request a token with the new password. It should return a non-null `access_token`, and `require_password_change` should be absent or null.

This has a knock-on effect at the end of the test. The deletion check currently uses the temp password. Once the password has changed, a failed login with the temp password proves nothing about deletion, because it would fail anyway. So that final assertion has to use "viewer-password". Then a null token means the account is really gone.

Separately, I'll add a small fact-style test for the infrastructure endpoints. It fetches `/api/swagger/connection-manager-v1.0/swagger.json` and `/api/swagger/room-analytics-v1.0/swagger.json` anonymously, passing null as the token. It asserts that each document lists a representative path: `/api/manager/users` for the manager document and `/api/analytics/rooms` for the analytics one. Checking one known path per document catches a doc that is wired up but empty, without pinning the whole schema. For the hub, I post to `/updates/negotiate?negotiateVersion=1` through the host's raw `Http` client, expecting OK and a `connectionToken` in the JSON. I'm assuming the hub allows anonymous negotiation; if not, the call will need a token. I should also confirm that `WebApiHost` exposes `Http` publicly.